The code that recomputes the category badge counts on the dishes screen is hard to follow. Each branch, for sent spell-food lines, sent plain dishes, pending plain dishes and pending spell-food, uses locals named temp, tempRcId and tempDishes. A reader cannot tell which one is the per-dish counter, which is the category the badge goes to, and which is the looked-up menu entry. I want these locals renamed to say what they hold, so that the category-selection rule is easier to review. The badge results must stay exactly the same.

The badge recount handles four cases. For a sent line, a non-empty spellfooddetailedid sends it to the spell-food path. That path finds the dishesCountList entry with DishesType 1 whose DishesId matches spellfooddetailed.spellfoodid. Otherwise the line takes the plain path, which matches DishesType 0 against dishesid. Pending edits are split the same way. When menuclass.Spellfood is null and packageZfFlag is 0, the edit is a plain dish. An edit with SpellfoodType 0 goes to the spell-food path. Every branch adds the line's count to the matched entry and then adds it to the entry in dishesTwoLevelCategoryCountList whose RcId matches. Counts can be negative, so a return line lowers the badges.

The only problem is naming. In every branch the matched count entry is called temp. In both plain branches the chosen category is tempRcId, and the dihsesListKd lookup is tempDishes. Both plain branches apply a small rule. They start from the stored RcId. If the dish is found in dihsesListKd, they take its rcid when Public.IsViewAllDishesCategory is true. Otherwise they take storecategoryid when it is non-zero, and rcid when it is zero. With the temp names, that rule reads as shuffling three scratch values.

I'll rename temp to dishCount, tempRcId to badgeRcId and tempDishes to listedDish. These names say what each value is: the per-dish counter, the category whose badge gets the count, and the menu entry that was found. I considered moving the repeated category rule into a shared helper, since it appears word for word in two places. I'm keeping this to a rename so that it stays a pure, easily checked change with no behaviour change. A helper can come later. I'm also leaving the misspelled dihsesListKd alone, because it belongs to setRequestsClass and renaming it would reach outside this method.

Each variable is declared in its own block, so the same new name can be used in all four branches without a clash, just as temp was. Every read has to move to the new name. That includes the lambda that compares s.RcId with dishCount.RcId in the spell-food branches and the one that compares it with badgeRcId in the plain branches. A missed spot would fail to compile, or would bind to something else if an outer variable had the same name. Nothing in scope is called dishCount, badgeRcId or listedDish, so that risk doesn't apply. twoLevelCount already has a clear name and stays as it is. I'll leave the comments as they are, since they describe the rule and not the variable names.

The table-transfer code has the same kind of temp local, the row found by billdetailedid before CheckSpellfood, and it is being renamed to orderedRow as part of the same cleanup. No other file needs changing, because these are method-local names.

Nothing observable should change, so a test should pin down the badge counts. It should cover a plain dish counted under storecategoryid when that is non-zero and not all categories are shown. It should also cover one counted under rcid when storecategoryid is zero or IsViewAllDishesCategory is true, and one missing from dihsesListKd that falls back to the stored RcId. A spell-food line should add to the DishesType 1 entry, and a negative count should lower both the dish and category badges. These checks should give the same results before and after the rename.